In the navigation joins tests, the stub for the fake sign-in host is written out in full twice: once in the theory that checks each joined view model opens its screen, and again in the test that checks Topics opens as a side-menu section with its drawers. Both copies answer the same token, user, specification and membership requests for site 5. When the sign-in responses change, both copies have to be edited the same way, and they can drift apart without anyone noticing. The tests should share a single definition of how the host signs the user in.

Today `Push_OfAJoinedViewModel_StartsTheScreenThatNamesIt` and `TopicsSpecialitiesList_OpensTopicsAsASectionOfTheSideMenu_WithItsDrawers` each set `_host.Respond` to the same switch on the request path. That switch answers `/token` with tokens and user `u7`, `/2/api/users/u7` with a user named Ann, and `/5/api/specification` and `/5/api/membership` with empty lists. Anything else gets a 404. After that, each test runs a child process against `_host.BaseUrl` and compares the text it returns. The only real difference between the two tests is the child method they run and the string they expect. The stub is the same in both.

I'll move the stub into a private helper, `AnswerSignIn`, on the test class and call it at the start of both tests. A one-line comment will say what it does: it signs the user in to site 5 and answers nothing else. A field initializer or the constructor would also be possible, because the constructor already receives `host`. But setting the responder there would hide a fixture-wide effect inside construction. Any later test that needs different answers would then have to override it quietly. An explicit call keeps each test's setup visible, and it matches the other test files, which are gaining a shared helper of their own for ending an activity and returning to the one below.

The switch body stays exactly as it is, including the 404 fallback, so every path answers as before. The helper is an expression-bodied method that assigns the lambda. The lambda reads the request only when a request arrives, so calling the helper before `ChildProcess.Run` is the same as assigning the lambda inline. Each test still sets the responder itself before starting its child process, so the order of setup does not change.

No new test is needed. The existing theory cases and the drawers fact pin down the behaviour: the three joined-screen strings and the "SpecialtyFragment, left SideMenuFragment, right ProfileFragment" layout should still match. If either assertion starts to fail, the helper no longer answers as the old inline copies did.